The model tests expect a Parse row for the monster's journey to exist as soon as a game starts and logs in. A journey only gets its row when something on it first changes, so the shared start-up helper waits on something that never happens, and the sync test reads a journey id that is still empty. The tests should match the real behaviour: start-up waits only for the login, the monster and the user, and the sync test accepts a journey row that appears with its first change. The pod-floobit and quest-status tests should also leave this suite.

The helper StartAndSync sets up most of the sync tests. It calls Game.Fresh and Game.Start, then uses Game.RunUntil to wait for several things: LoginController.LoggedInToParse, a ParseObjectId on the monster, one on the monster's journey, one on the user, and a "currentMonster" key on the user's "_User" row. Its summary comment says the same, listing monster, journey and user. The sync test that follows reads User.Monster.Journey.ParseObjectId into a local before it waits for anything to sync. It then waits for the "currentWorld" column on that "Journey" row to become 1.

The journey does not get a Parse id at start-up. It probably gets one on the first save that carries a real change, which is the behaviour the tests should assume. So the journey condition in StartAndSync never becomes true, and the RunUntil assert fails for every test that uses the helper. The early read of the journey id in the sync test is also wrong, because at that point the id is still null.

The simplest fix is to drop the journey id from the start-up wait and keep the other conditions as they are. I also need to fix the summary so it names only the monster and the user. One alternative is to make start-up create an empty journey row so the old wait holds. But that changes game behaviour to suit a test, and nothing needs an empty row. I would rather the tests describe what the game actually does.

In the sync test I will stop reading the journey id into a local before the journey's change is saved. Inside the RunUntil lambda, I check that User.Monster.Journey.ParseObjectId is not null first, and only then look up the "Journey" row by that id and compare "currentWorld" with 1L. The order matters. Until the save lands, the id is null, and calling Row with a null id would probably throw inside the lambda and stop the wait. The short-circuit on the null check avoids that. I keep the tick limit of 11, the "Bob" check on "Monsters", and the check that "totalSteps" on "_User" equals 12. I will add a short comment saying the journey gets its Parse row with its first change, so the next reader does not put the start-up wait back. The check that a later tick with no changes sends nothing still depends only on the monster's updatedAt, so it stays as it is.

The task also drops APodSendsItsFloobitsAsAnIncrement and the QuestStatusFollowsSuccessThenDatesThenGoal theory. The first builds a GamePodModel, saves a delta through ParseGamePodObject, and expects the server to add it on top of a team mate's floobits. The second checks how QuestModel.ComputeStatus ranks success, dates and the floobit goal. Neither of them touches the user, monster or journey sync that this suite is about. I need to check whether their coverage belongs in another test class, so that removing them does not lose it without anyone noticing. I also need to check whether anything else in the file still uses the imports they relied on, such as Dictionary or the QuestStatus enum. An unused using does no harm, so I will leave them alone.

What the tests should pin down after this: a fresh start reaches the logged-in, synced state without a journey row. The first journey change, setting CurrentWorld to 1, creates the journey row with "currentWorld" equal to 1 within the same tick limit. That happens together with the monster name and the user's total steps. After that, a tick with nothing changed sends no update for the monster.